Model classes that hold lists hash the list object instead of its contents. Two objects that Equals treats as equal can therefore get different hash codes. Dictionaries, sets and LINQ Distinct then misbehave. GetHashCode should agree with the sequence-based equality for list fields.

Right now GetHashCode mixes in Enabled and then, when SelectedOrgUnits is not null, adds SelectedOrgUnits.GetHashCode(). For a List that is the reference hash. Two separate lists with the same items usually give different values, so instances that Equals considers equal break the hash contract. The fix is to fold each element into the running hash with the same times-59 pattern and use 0 for null items. That keeps the ordering sensitivity SequenceEqual has. I could wrap this in a shared helper, but each class already inlines its hashing. A one-line loop keeps the style consistent, and the same edit goes into the sibling models with Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs.

Edge cases: a null list still adds nothing, as before. An empty list now also adds nothing, so empty and null hash the same. That is allowed, since equal hashes don't require equality. Overflow in the multiplication needs a look where there is no unchecked block. A test should build two instances with distinct but equal lists, assert that Equals is true and that the hash codes match, and check that reordering the items changes equality.